Several test files in Game.Tests each find the hero and the bots their own way. One file has a private helper that picks a character by characterIndex. Another filters FindObjectsOfType<CharacterState>() for a positive index and a living state. A third takes the first character with an index above zero. The copies drift apart, and every test encodes the assumption that index 0 is the hero and higher indices are bots. The tests should get the player's character and the bot characters from one shared place, so that this assumption lives in a single spot.

Right now this test file has a private static Character(int index). It calls FindObjectsOfType<CharacterState>() and picks the single one with a matching characterIndex. Index 0 is used as the hero and index 1 as "the bot" in the ray-weapon damage test, the ammo test, and the test that starts a battle from the lobby. Other test files copy the same lookup inline with small differences. One uses First with characterIndex > 0. Another uses FirstOrDefault, which also checks CurrentState == ALIVE. The rule "index zero is us, the rest are bots" is repeated everywhere, and each test picks a bot slightly differently.

I want the lookup to live on Device as two static helpers, Device.Hero() and Device.Bots(), and every test should go through them. Then the local Character helper goes away. Hero lookups become Device.Hero(), and Character(1) becomes Device.Bots()[0]. In the other files, the alive-filter helper becomes Device.Bots().FirstOrDefault on ALIVE, and the health test takes Device.Bots()[0]. An extension or instance method on the device variable would also work. But these lookups only search the scene and don't depend on the device, and the old helper was static, so static members fit.

There is an edge case. Character(1) picked exactly index 1, while Bots()[0] gives whichever bot comes first in the list. That matches only if Bots() returns bots in a stable order, probably sorted by characterIndex. I still need to check how it orders them. Also, Single used to fail loudly on duplicates, and indexing [0] will throw on an empty list instead. The existing tests check the hero's movement, damage from WeaponRay to the bot, and the ammo text going from 20/20 to 16–18. Those should keep passing unchanged, and that shows the new helpers return the same characters as before.